The exception helper for EIdFTPSToSBothMostSupportSSCN exposes its three factory overloads under an unreadable hashed name. Callers cannot discover or call them in a natural way. They should be callable as Create, the same as the sibling FTP exception helpers.

Right now the nested helper for EIdFTPSToSBothMostSupportSSCN has three factory methods. One overrides the message-only one and the other two are virtual, taking no arguments or a message plus inner exception. All three are named __n44d8890f883820620ec58307. Each just constructs the exception with the matching constructor and returns it as object. The name is unclear and awkward to use from calling code. The override ties this helper to the base helper, so the base declaration probably has to be renamed in the same pass, or the override stops compiling. I rename all three to Create and keep the signatures, bodies and virtual/override modifiers as they are. I am not adding a differently named alias, because that would leave the hashed name in the public surface.

The same rename applies to the other FTP exception helpers (AUTH, NoAUTHWOSSL, SiteToSiteTransfer and so on), so the family stays consistent. Any callers of the old name still need a search and update. A test should call Create through the base helper type with a message and check that the result is an EIdFTPSToSBothMostSupportSSCN carrying that message. It should also cover the parameterless overload and the inner-exception overload.